Car capture has two bugs. The user's min/max car ID range is applied in the wrong mode: it is ignored when capture-all is on and forced otherwise. Transparent captures also often render nothing or from the wrong view. The range should limit capture-all, and rendering should use the selected capture camera.

Right now minId and maxId come from isCaptureAll in a way that looks reversed. When capture-all is true, the range is 0 to 999999 and the user's minCarId/maxCarId are ignored. When it is false, the settings are parsed and applied. The user's range belongs to capture-all mode, because the other mode already works from an explicit ID list (captureIdList / htmlCarIdList). So I'll swap the two branches of each ternary. I should probably check that int.Parse will still fail on empty or bad text once capture-all is on; that risk now lives in a different mode.

For the transparency capture, which renders twice on black and white, the code uses Camera.current. That is only set while a camera is rendering, so from this code path it is often null and the method returns early. It could also point at some other camera. Instead I'll take the Camera from captureCameras[captureCameraIndex] through GetComponentInChildren, so the camera used matches the one the user selected. The existing null check should stay, in case the rig has no Camera child. A test should cover that each mode respects or ignores the range as intended, and that a capture produces an image from the selected camera.